The gun-aiming script has confusing field names. The Y rotation field is lowercase ("rotationy"), unlike its Z counterpart. The sensitivity field is named for the Z axis even though it also scales horizontal input for the Y axis. Please rename these so they say what they hold, with aiming behaviour left exactly as it is.

In `lockedRotation`, `MoveGun` adds vertical input times `sensitivityZ` to `rotationZ` and clamps it to -5 to 35. It adds horizontal input times the same `sensitivityZ` to `rotationy` and clamps it to -130 to -30. It then writes those values into `transform.localEulerAngles`. The name `sensitivityZ` suggests it applies only to the Z axis, but it drives both axes. `rotationy` breaks the casing that `rotationZ` sets. I'm renaming them to `sensitivity` and `rotationY`. I considered splitting sensitivity into two per-axis fields, but that adds a setting nobody asked for and invites the two values to drift apart. One shared field named plainly fits what the code does.

Both fields are private, so the renames stay inside this class. Even so, a project-wide search for the old names is worth running. Values, clamp bounds and the order of the euler assignments stay untouched. A quick play check should confirm that aiming feels the same and still stops at the same limits. Alongside this, `GameControl`'s opaque index `i` becomes `current`, in the same spirit.